The loading form cannot be built with a caller-supplied message, so every wait shows the same tip text. Callers want to pass their own text, with an empty message keeping the default. The form should also still drag from its body or tip label.

The form exposes a static accessor that hands back the cached _frm, but no constructor takes a message. The tip label, labLoadingTip, therefore keeps whatever text the designer gave it. The file already has the handlers FrmLoading_MouseDown, FrmLoading_MouseUp, FrmLoading_LocationChanged and labLoadingTip_MouseDown. The new constructor must subscribe them itself, or dragging stops working for forms built through it. I will add a constructor taking msginfo that runs InitializeComponent and then hooks those events. The label's mouse-up shares the form's handler, so releasing the button over the label still ends a drag. How the static accessor and other callers create the form still needs a look.

I set labLoadingTip.Text only when msginfo is not null or empty, so passing "" or null keeps the designer's default rather than blanking the tip. FormatHelper now lives directly in SelnoVio.Common, so the SelnoVio.Common.Util import here is probably stale and may not even resolve; I drop it. A test should check three things: an empty message leaves the default text, a real message appears in the label, and pressing on the label and releasing it is handled.